When I select an employee in the employee list and that employee has no birth date saved, the birth date picker keeps showing the date of the employee I looked at before. The spouse's birth date picker does the same. This puts another person's date in the form and it can get saved by mistake. An empty date should show as today's date, not an old one.

Right now the code that loads a selected row from dgvListaEmpleado into the form only sets dtpFeNac when the FecNac cell is not an empty string. It has to guard that way because Convert.ToDateTime throws on an empty string. The trouble is that when the cell is empty, nothing touches the picker at all, so it keeps whatever value the last loaded employee left in it. The spouse block has the same pattern: dtpfecNacCon is only set when FecNacCon is non-empty. Both are the same bug and need the same fix.

I'll keep the empty-string guard and add an else branch that sets each picker to DateTime.Now. A DateTimePicker always holds some value and can't show a blank, so today is a neutral default. I'll also update the comment, because it currently says the picker is left at its current value. dtpFechaInicio is converted without any guard, so an empty "Fec. Reg." would probably still throw. I'll leave that for now. For a test: load an employee who has dates, then one whose FecNac and FecNacCon are empty. Both pickers should show today, not the first employee's dates.